Two problems in player data handling. First, every start wipes all saved preferences after reading them. If the app is killed before it saves again, for example when Android ends it in the background, the player loses progress such as cherries and claimable missions. Saved data should survive until the next start. Second, each hero change leaves the previous hero's copied skeleton data and material in memory. Repeated changes should not pile them up.

On load, the code calls LoadMission and then `UnityEngine.PlayerPrefs.DeleteAll()` before parsing the string it read into `temData`. Everything the game knows at that point lives only in memory until the next save. A start that ends before it saves, as on Android when a backgrounded app is killed, leaves nothing for the next start. The data is already read into memory, so the wipe serves no purpose. I'm dropping it rather than moving it later, because any later point would reopen the same window. Tests should pin this down. A fresh player data after a start that never saved should still report 120 cherries. A mission marked claimable and saved on focus loss should still be claimable after two killed restarts in a row, not just one.

The two hero-change methods null out the UI and game skeleton references and load new `assetModel` and `matModel`. They never free the previous copies held in `temData` and `temMat`, which are probably clones of the earlier model, so each change leaks one pair. I'll destroy them just before loading the new models. The trap is the first change: there `temData` and `temMat` are still the scene's own assets, and destroying them would break the scene. `assetModel` is only set by a previous change, so checking it for null cleanly marks the first call. Both methods need the same guard.